The guild battle screens and their related guild pages reach the current player and look up localized UI text through several different accessors. Neighbouring guild files each use a different spelling for what is meant to be the same thing. This makes the guild code hard to follow and fragile whenever the player or config classes change. I want every guild page, including the main guild battle page, to use the same project-wide way of getting the current player and the same way of fetching localized strings. What players see on screen must not change at all.

This guild battle page gets at the current player through `KPlayer.Me()` in many places. It uses it to decide whether `myGuildSp` and `viewAllButton` show, to fill `guild1NameLabel` when the viewed area is the one the player joined and to set `guild1Icon`, to start `RequireBattleIndex` for the map refresh, and to decide `replayWin` and whether a replay is "mine". Every label and float message reads its text through `KConfig.Get(...)`. The sibling files are just as mixed. The guild page uses `KPlayer.Player` with `myGuild`, and `KConfig.GetCaption`. The battle map uses `KPlayer.D()`. The round item uses `KConfig.ari`. So four related files use at least three player accessors and three text lookups.

I am bringing all of them onto one player entry point, `KPlayer.Instance()`, and one text lookup, `KConfig.Txt`. The other accessors are probably older aliases or leftovers that should not keep spreading. Converging on one spelling means later changes to how the player or text tables load only have to be checked against a single accessor. I will not add a thin wrapper in this page that maps to whatever accessor happens to work. That would just add a fourth spelling. It is better to call the shared entry points directly, the same way in every guild file.

This page is a mechanical substitution. No logic moves. The `string.Format` calls keep their argument lists. Those are the round number in `ui_guildbt_108`, `liveRound + 1` in `ui_guildbt_66`, and the weekday key plus hour and minute in `ui_guildbt_38`. The weekday key is still built as "ui_guildbt_" plus 56 plus the `DayOfWeek` value, so Sunday maps to 56. The `timer < -1` slack check, the `canSkip` handling and the replay conditions stay exactly as they are. What matters is that `KConfig.Txt` gives back the same string for each key that the current lookup does. Otherwise labels such as the countdown prefix `ui_guildbt_63` or the replay prompts `ui_pvp_38` and `ui_pvp_39` would silently change. I need to confirm that before relying on it. I also need to confirm that `KPlayer.Instance().guild` is the same guild object that `Me().guild` returns here, so the `guild.id`, `guild.name` and `guild.avatar` comparisons keep their meaning.

In the other guild files the substitution is not always one-for-one on member names. The guild page reads `myGuild` through `KPlayer.Player`, and that has to become `guild` under `Instance()`. The create-guild cooldown reads `lastGuildTime`, and under the unified accessor the matching field appears to be `lastGetOutTime`. That one needs a careful look, because the 21600-second wait depends on it being the right timestamp. While I am in the guild page I can drop the `JsonFx.Json` and `KSNet` usings if nothing there still needs them.

There are a few edge cases to keep in mind. `KPlayer.Instance().guild` is dereferenced unguarded, just as `Me().guild` was. If a player without a guild could reach this page, that was already a problem and still is, so I am not changing the null handling in this pass. The bare `string.Format(KConfig.Txt("ui_guildbt_97"))` with no arguments stays as it is. It will only break if the text contains stray braces, which was already true before.

For testing, I want to open the guild battle page in each status: schedule, live rounds, final round and finished. In each one I check that the title, round label, tip labels and countdown show the same text as before, and that the day-of-week tip names the right weekday. I also want to pin down that `myGuildSp` and `viewAllButton` only appear for the player's own guild, that the replay popup works out `replayWin` correctly for both the player's own line and other lines, and that the guild creation cooldown still blocks until the six hours have passed.